The JSON POST helper on HttpClient sends request bodies labelled as text/plain. Servers that bind on content type may reject these requests or fail to read them. Bodies should be sent as UTF-8 with the application/json media type so that JSON endpoints accept them.

Right now PostJsonAsync serializes the request with JsonConvert and wraps it in a StringContent built from the string alone. That constructor labels the body text/plain, and the existing comment says so. A licensing service expecting JSON may answer with an unsupported-media-type error or bind an empty model. The fix is to use the StringContent overload that takes an encoding and a media type, passing Encoding.UTF8 and "application/json". This adds a using for System.Text. I prefer that to setting Content-Type on the headers afterwards, because the overload sets the charset and the media type together in one place. The stale comment gets rewritten to match.

Only the content construction changes. The try block and the response handling stay as they are. A test should capture the outgoing request, probably through a stub HttpMessageHandler. It should assert the media type is application/json with charset utf-8, and that non-ASCII characters in the request object round-trip intact in the body.